The account-and-role job test opens the big map but stops there. Nothing checks what tapping its scene icons does. A scene that is not yet open should ask the server for nothing. An open scene should request passage to its map and close the big map. That behaviour should be covered.

Right now the test levels the main role to 3 and clicks the small map icon's name. It then clicks the small map's change button and only confirms that WndBigMap is shown and the small map is hidden. It discards the big map's transform, so the scene icons on it are never exercised. I keep that transform and click imgScene0 and then imgScene1.

The first icon's scene is not open yet, so it should ask nothing. The second should send MsgRequestPassPlayer with map_id 144 and hide the big map. Reading the last recorded MsgRequestPassPlayer after both clicks covers both cases in one assertion. If the first icon also sent a request, the second one would probably overwrite it, so the check for the first icon is only indirect. It still needs a look whether world.Read returns the latest message or fails when the first click sent something. The test should pin down the map id 144 and that the big map is no longer visible.